The level view models, including the write level, no longer build against the reorganised shared enum definitions, where the enums now sit together in one container and some members were renamed. They need to compile again, and wrong answers must still play the "incorrect" feedback sound.

Today the write level view model imports `Lansaria.Models.Enums` as a namespace. On a wrong answer it plays `SoundType.Wrong`, right after stopping `levelTimer` and calling `RefreshProgress`. `Enums` is now probably a static class holding nested enum types, so a plain `using` directive for it fails. Also, the sound member for a wrong answer is now named `Incorrect`. I'll switch to `using static Lansaria.Models.Enums`, which brings the nested types into scope so `SoundType` keeps working unqualified. Prefixing every use with `Enums.` would also work, but it is noisier and differs from how sibling view models handle the same import.

The speech, quiz and listen level view models need the identical import and sound-name fix. The set, favorite and manager view models pick up the renamed `SetType` and `SortType` members. The sound service should also still be checked, to confirm it maps `Incorrect` to the same clip `Wrong` used. A test should confirm that a wrong answer in the write level calls `PlaySound(SoundType.Incorrect)` and a right one calls `PlaySound(SoundType.Correct)`.